The application name "Web Tools" is typed out by hand where the window starts the update check and again where it opens the About dialog. If the product name changes, these copies can drift apart. Both places should take the name from one app-wide source so they always agree.

Right now MainWindow passes the literal "Web Tools" twice. The Loaded handler passes it to UpdateCheck.CheckAtStartupAsync, and AboutButton_Click passes it to the AboutWindow constructor. Nothing ties these strings to each other or to whatever name the rest of the app uses. A rename would need a hunt through the code, and missing one would make the update dialog and the About box show different names. App.Title is the single source I mean to use here. I need to confirm it really exists on App and returns "Web Tools". If it doesn't, I'll add it or point at the equivalent. A MainWindow-local constant would also remove the duplication, but it would still sit apart from the app's own name, so the app-level value is the better choice.

Nothing else in this file changes. The version and the 2003 year stay as they are. Other windows that hard-code the name probably deserve the same treatment, and I still need to check for them. A test should confirm that both the About window and the update check receive exactly App.Title.